The daily gift is not tracked properly. The day a gift was last claimed is never kept, so it is lost on restart. Days are also compared only by day of the month, so the same date a month later does not count as a new day. The daily gift should be offered once per calendar day and remembered across restarts. Claiming a video gift should not use up the daily gift.

Right now `currentDay` is just `Current.Day`, the day of the month. `SaveClaimDate` does nothing, and `LastDate` always returns 0, so `LastDay` never reflects a real claim. I'll count days from the start of the calendar instead, as `Current.Date.Ticks / TimeSpan.TicksPerDay`. That gives a long that keeps increasing and fits `LastDate`'s return type. Dropping the time of day with `.Date` first means every moment of the same day maps to the same number. `currentDay` probably has to be declared as a long for this, so I need to check its declaration. I'll persist the value through `syvanex.DataSaving.Saver` under "LastClaimDay" with password "ClaimDay". `LastDate` will load it back.

`GiveVideoGift` should mark the gift as a video gift. Then `ClaimGift` can probably skip `SaveClaimDate` for it, but that still needs a look. I also need to check what `LoadData` returns on a first run, before anything has been saved, and that casting that value to long works.

Tests should pin down these cases:
- The startup gift comes first.
- A restart on the same day shows no gift.
- A saved day a month earlier brings back the "Daily Gift".
- Claiming a video gift leaves the stored claim day at 0.